Running something through ProcessExecutor is clumsy today: every caller has to supply a stop action, a progress function, a status function and an initial status text, even when it only has the work itself. Callers should be able to pass just the work delegate and name only the extras they actually have.

The ProcessExecutor constructor currently requires all five arguments. Only execute is validated; stop, getProgress, getStatus and initialStatus go to the form exactly as given. Callers that have no stop, progress or status to offer therefore already pass null explicitly, which is noise. I want to give stop, getProgress, the status function and the message a default of null, so a plain new ProcessExecutor(execute) works. Overloads would be the other route, but optional parameters cover every combination with a single constructor. I am also renaming getStatus to status and initialStatus to message, so named arguments read naturally at call sites. The fields _getStatus and _initialStatus keep their names.

Since the form already accepts nulls, nothing new has to be handled. Positional callers still compile. Any caller that uses the old names getStatus: or initialStatus: as named arguments will break and needs a look. A test should build an executor from execute alone and check that Execute runs it and returns its result.